When a user game is being created and no game has been picked in the game combo, the form fails. It can crash on an unchecked cast instead of prompting the user. Saving a new entry without a game should be refused with a clear warning that sends the user back to the first tab.

Today the handler around line 588 casts Game_Combo.SelectedValue straight to int. When nothing is selected, SelectedValue is null and the cast throws. I treat null as 0, so the existing `i > 0` guard skips the icon lookup through GameServices.ReadIconId. I prefer that to wrapping the code in a try/catch, because it keeps the current meaning that 0 means "no game".

Guarding the cast alone would let a new record save without a game. So in validation, after ValidateAmounts succeeds, I refuse when _UserGameDetails.Id is 0 (a new entry) and SelectedValue is null. The check shows "Game needs to be selected!" through DialogFunctions.ShowWarningMsg and switches Main_TabControl to index 0, where the combo probably lives. Existing records are left alone. UserGameForm2 needs the same check, keyed on its creating flag and cbxGame. Tests should cover three cases: creating with no selection returns false and shows the warning, editing an existing record is not blocked, and the null-selection path no longer throws.